When an agent collects a record whose type derives from its declared DataClassType, the runner fails on it instead of storing it. Separately, an agent aborted for running past its time never frees its concurrency slot, so agents still waiting can stall. Both cases should work, and tests should cover them.

Today Collect numbers instances by `dataClass.GetType()`. Only the agent's DataClassType is registered by InitializeAgent, so a derived record probably hits a missing key. I will key the count by `collectorAgent.DataClassType` instead, and read the count under the same lock. For the abort case, the ThreadAbortException is rethrown at the end of its catch, which skips releasing the slot. So I will call `Thread.ResetAbort` there rather than restructure the slot handling.

To test this I need a derived data class with its own key, "99.2", and an agent based on CounterAgent that collects one with Run = 1. When its Aborted flag is set, that agent aborts its own thread, much as Run does to a late agent. CounterAgent's CollectNewDataClasses must be overridable, which needs a look. The tests should check that one record appears under "99.2" with instance 1. They should also check that two aborting agents limited to one concurrent slot both end up in the history file.